The driver host and the service that launches it talk over named pipes. That transport does not work on Mono, so a driver host cannot be started and reached when the product runs there, and the new cross-platform tests cannot exercise it. The host and the service should talk over local TCP instead. Each host needs its own free port, and both sides must know which one. Tearing down a host's duplex connection also must not hang on Mono, because a stuck close would stall shutdown of every driver.

Today the endpoint and the channel factory share one binding: a NetNamedPipeBinding with buffered transfer, an unbounded receive timeout, no security and 10 MB buffer and message limits. The address is derived only from the host id, as a net.pipe URI under localhost. Mono has no usable named-pipe transport for WCF, so on Mono this whole path fails. The fix is a transport that Mono supports. Everything else about the binding stays as it is: the buffer sizes, buffered mode, infinite receive timeout and security mode None, which becomes SecurityMode.None.

I am switching to NetTcpBinding. The pipe name cost nothing because the host id made it unique, but a TCP address also needs a port. So the address now takes the host id and a port, keeping the DriverHost_{hostId} path so the URI stays readable. Both CreateEndpoint and CreateChannelFactory gain a port parameter. I also add a helper that picks a free port by starting a TcpListener on loopback at port 0, reading the port it was given, and stopping it in a finally. There is a small race: some other process could take the port between stopping the listener and the host binding it. That is acceptable for a local, short-lived handoff. The tests use the same pattern, but they stop the listener without a finally.

Mono's duplex sessions never finish a graceful close, so a close with the default timeout would block for a long time. I set CloseTimeout to five seconds and note why, so the caller gives up and aborts quickly. Callers probably need to abort after a failed close rather than let the exception escape, and that still needs a look.

Other work follows. Whoever launches a host has to pick the port, pass it to the host through its execution context, and use the same value for the channel factory. The host side has to read that value when it builds its endpoint. The ready-event name stays keyed on the host id. A test should run DriverHost inside its own app domain the way the service does, connect over the TCP factory, run an operation, and check that the completion callback arrives within a bounded wait. It should also check that shutdown does not hang.